Calling InsertProcessTypes on JobTrackingService stores the process type, but the ProcessTypeId that comes back stays 0 (or whatever the caller sent). Callers cannot tell which ID the new record got without fetching the whole list. The single insert should return the stored ID, as InsertJobToOven and the batch insert already do.

Right now InsertProcessTypes maps the service object to a business entity, calls _objCtrl.InsertOne and ignores what it returns. It then hands back the caller's own ProcessTypes argument, so the generated ProcessTypeId never reaches the client. The batch path already builds its result from what InsertMany returns, and InsertJobToOven works the same way, so the single insert is the one method that behaves differently. I'll keep InsertOne's returned entity and translate it with TranslateProcessTypesBusinessEntityToServiceObject into a fresh ProcessTypesSO. I won't patch just the ID onto the argument, because building from the stored entity also picks up any other values the data layer sets. The comments that call this method the odd one out need updating too, including the one in the batch insert.

The existing test asserts the ID comes back as 0, which pins the bug in place. I'll rename it and have it check two things: the returned ProcessTypeId is non-zero, and GetAllProcessTypes contains "Drying" under that same ID. That shows the returned value is the real stored key and not just any non-zero number.